A few methods in this view class use cryptic short names that make the code harder to read. `RestoreAllObstacleView` takes a parameter called `anime`. The element boss meet-end flow refers to the boss throughout as `ebev`. The wave-config validation loop uses `wc`. Someone skimming the boss death sequence or the wave warnings has to stop and decode these abbreviations. I'd like these renamed to descriptive names that match the style of the surrounding code. Behavior, log messages and public method names must stay exactly as they are.

Right now `RestoreAllObstacleView(bool anime = false)` loops over `ObstacleViewList` and passes `anime` to each `TriggerRestoreObstacle`. `ElementBossMeetEnd` takes an `ElementBossEnemyView ebev` and uses it many times. It skips it when killing the other live enemies, passes its `Element` to `ChooseSkillPanelView.Init`, and hands it to `SkillDamagePanelView.Init`. It checks `CanDie` and calls `Die()`. It reads `GetAnimationDuration("Die")` to work out the white overlay delay. Further down, the wave check loops over `WaveConfig wc` and uses `wc.EnemySequence` and `wc.Wave`, including in two `Debug.LogWarning` format calls. None of this is broken. The only problem is readability. "anime" reads like a word rather than "animate". `ebev` and `wc` are initialisms the reader has to work out from the type.

I'll rename them to `animate`, `elementBossView` and `waveConfig`. I considered naming the boss `elementBossEnemyView` to mirror the type exactly. But `elementBossView` is shorter and still clear. The name shows up inside nested delegates and the delay arithmetic, where line length matters. For the loop variable I could have switched to `var`, but I'll keep the explicit `WaveConfig` type so only the name changes.

The main risk is captured variables. `elementBossView` is used inside two nested anonymous delegates: the skill-choice callback and the damage-panel completion callback. The name inside both closures has to match the parameter. A leftover `ebev` would fail to compile, not silently bind to something else, so the compiler catches any I miss. I also need to be sure no field or local named `elementBossView`, `waveConfig` or `animate` is already in scope in those methods. If one were, the new name would shadow it or clash with it. I'll check the class members before settling on the names.

`animate` is a parameter name on a public method with a default value. Callers that pass it positionally are unaffected. Any caller in the project using named-argument syntax, `anime: true`, would break. I'll search for that before renaming. Renaming the parameter does not change `ElementBossMeetEnd`'s signature for callers that pass the boss positionally. Its public method name and type stay the same.

The two warning strings keep their exact text and argument order. Only the expression supplying the wave number changes, from `wc.Wave` to `waveConfig.Wave`, so the logged output is identical. The overlay delay calculation is the same too. It takes the die animation duration minus 0.7, divides by `Time.timeScale` when that is above zero, and passes the result to `ShowWhiteOverlay`. The comments there stay as they are.

There is no new behavior to test. The main check is that the project compiles after searching for named-argument uses of `anime`. Beyond that, running an element boss encounter to its end should still kill the other enemies, show the skill choice and damage panels, and trigger the boss's death and the white overlay. Restoring obstacles with and without animation should behave as before. The wave-config validation should emit the same warnings for a map with missing or duplicated StandbyAttack heroes.